The keyword search report gives wrong numbers. The subquery that counts keywords for the percentage uses one value of the Found flag, and the outer query filters on another. As a result, the per-keyword totals, found and not-found counts, and percentages do not describe all recorded searches in the date range. The report should cover every search with a keyword, found or not.

Separately, asking for the report sorted by a column name with no direction (for example just a column, without ASC or DESC) throws an exception. It should sort with no explicit direction instead.

The query computes Total, SUM([Found]) and COUNT minus SUM as NotFound per keyword, with Percentage dividing by KeywordAmount from a subquery. Yet the subquery filters on [Found] = @Found and the outer query on [Found] = @Found1. The parameter list starts with true and then false, so those two flags probably bind to different values. The outer rows would then be only one kind, which makes the Found and NotFound columns meaningless. The denominator would count the other kind. I want both filters to admit both found and not-found rows. Each becomes "[Found] = a or [Found] = b", so the subquery uses @Found and @Found1 and the outer query uses @Found2 and @Found3.

That means four boolean placeholders. The parameters must be added in placeholder order: the two flags, then the subquery date bounds, then the same again for the outer query. I still need to check that the rest of the method really adds a second true/false pair before the outer date bounds, and that the bool parameters get named Found, Found1, Found2, Found3 in that sequence. I update the comment to say "the two Found flags". Dropping the Found condition entirely is an option, but keeping the flags keeps the parameter layout intact.

For sorting, sortBy.Split(' ') leaves one token when no direction is given, so tokens[1] throws. Appending a space before splitting always yields a second token, empty when there is no direction, and it only adds a harmless trailing empty token otherwise. Tests should check that totals and percentages include both found and not-found searches in range, and that sorting by "Total" alone, with no direction, succeeds.